The space-taxi level generator uses local variable names that hide what they hold. The colour helpers call their red, green and blue components by unclear names. In Create, one variable sets how many rescuees spawn at each landing site, and another picks which site gets the monster. Both carry a "homeplate" name that matches neither job. Anyone tuning difficulty or level layout has to trace the code to learn what these values mean. The variables should be named for their purpose, and the generated levels must behave exactly as they do now.

In ColorDirt and ColorHostile, the random floats are named ao, fe and ho, and they are passed straight into new Color as the red, green and blue channels. Nothing in the names says that. In Create, homeplate_placement starts at 4 and drops to 1 on CASUAL. Its only use is as the starting value of rescuee_count, which is the number of RescueeFactory.MakeRescuee calls per ordinary site. homeplate_choice comes from Random.Range over STATE.numLandingSites and decides which site gets the ocds1 monster. "Homeplate" fits neither job, and the name is unclear. The nearby comment repeats the misleading name.

I will rename the colour locals to r, g and b, homeplate_placement to rescuees_per_site, and homeplate_choice to monster_site. I will also update the comment that says only the first site at or after the chosen index gets a monster. Other files in this cleanup get the same kind of work: qw becomes level or payload, ger becomes margin, gg becomes depth, fred becomes tree, and emp1/emp2 become needingRescue/aboard. I considered going further here. Pulling the monster-site logic into a method, or turning the 1000 sentinel into a named constant, would change the structure and not only the names, so I am leaving both alone. A pure rename keeps the behaviour identical.

The sentinel logic has to survive the rename exactly. The check currently compares with greater-than-or-equal, not equality. After the first match, the variable is set to 1000 so that no later site matches. If the chosen site falls on a branch that places a sign, the monster moves to the next ordinary site. This only works if the rename covers the declaration, the comparison and the reassignment together. If one is missed, the code fails to compile. The Random.Range call order and its arguments must also stay the same, so a seeded run still produces the same layout.

No new behaviour needs a test. A check would be to generate levels with a fixed seed on CASUAL and one other difficulty, and confirm that the rescuee counts per site, the monster position and the tile colours all match what they were before the rename.